The tests for task levels 12 to 15 hard-code screen pixels. They check the item bar by an exact y of 380, click the trap slot at 405,420 and the card button at 289,122, and identify toads by a position prefix in the log ("Bchanchu at (48.0"). Any change to screen size, layout or log formatting breaks them even when the game behaves correctly. The tests should find the bar buttons, trap slot and card button from what the GUI actually draws. They should check the toads' sides from the live objects, so the tests exercise behaviour and not a particular resolution.

Right now the level 13 test counts buttons whose Rect.y equals exactly 380. The level 14 test uses a fixed list of strings that alternate "click 405 420" with taps on the four trap tiles. It runs that list once, waits 74, runs it again, waits 32, then presses close and clicks 289 122 for the card. The level 15 test counts log lines starting "Bchanchu at (48.0" and "Bchanchu at (-48.0". Each of these ties the test to one screen resolution or to one float format in the log. None of them tests the game's logic.

For the bar, I'll read GUI.LastFrame and keep the "button" entries whose y is greater than 60% of Screen.height, ordered by x. The level 13 check then becomes "five bar buttons". The trap is the fourth one, Bar()[3]. I'll click the centre of its Rect rather than a fixed point, so a small helper turning a Rect into a "click x y" command is worth having. The card button is not in the bar. It is drawn by UIxinshou014/015 at a rect derived from Screen.width and Screen.height, so I'll rebuild that same rect (width/3.25, height/8.3, width/9.2, width/6.2) and click its centre. If those UI classes change how they place the button, this will need updating. That still beats a magic pixel. The trap placement becomes a local function that loops over the four tiles, because the bar lookup has to happen at click time.

I'll also retune the waits to 60 and then 50. The second batch of traps lands earlier, and the card must have flown in by the time I assert EffectCount is 1 and that "close" is drawn. The total wait grows from 106 to 110, so the card's timer should still have passed. I should confirm the traps still hold the scorpions across the new gap.

For level 15 I'll keep the count of four "Bchanchu" made. The sides I'll take from Engine.Objects by name, asserting two with positive x and two with negative x. That pins down the behaviour that matters, two toads per side, without depending on 48.0 exactly or on how positions print. The assertions that stay are zero toads before "press ok", the effect counts after the card is used, and no engine errors.